Track-change conversion can hang. When a pass over the document leaves a reserved node it cannot resolve, the conversion repeats forever. Non-UTF-8 documents can also come back in the wrong encoding. Conversion should always finish and keep the caller's chosen encoding.

The outer method loops while ConversionUtil.NoReservedNode(returnString) is false, bumping passNumber and calling convertToOneNode each time. Nothing in the loop guards against a pass that makes no progress. If some reserved node is shaped in a way convertToOneNode cannot collapse, every pass returns identical text and the loop never ends. I'll save the string before each pass and break once the result matches it. That stops the loop without a fixed pass cap, which might cut off a legitimately deep conversion. The trade-off is that a stuck document is returned partly converted instead of raising an error. That seems better than hanging, though callers may want to check.

Inside convertToOneNode, the XmlWriter wraps a StreamWriter built without an encoding, so it probably writes UTF-8 whatever `enc` is. I'll pass `enc` to the StreamWriter so the output bytes match what the rest of the pass expects. Tests should cover two cases. An input with an unconvertible reserved node must return rather than spin. A non-UTF-8 `enc` with non-ASCII text must round-trip intact.